The planner's time-to-cell arithmetic is full of redundant casts. Operands are cast to double when one double operand already makes the whole expression floating point. In one designer file the control is cast to a type it already has. The casts add noise, trigger redundant-cast warnings, and make these rounding-sensitive formulas harder to read. Remove them across the planner code without changing any computed value.

In this file the end-of-range calculation divides planner.Positions.Count by PositionsPerGroup and casts both to double, so a partial group moves the end by a fraction of a day. The EndOffset and BeginOffset calculations cast value, EndPrecision, StartPrecision, BeginPrecision and TimeUnit to double. Only one cast per expression matters. If the divisor or one subtraction operand stays double, C# promotes the other operands and the result is unchanged. So I keep a single cast where it decides the arithmetic: on PositionsPerGroup, and on EndPrecision or BeginPrecision in each subtraction. Then TimeUnit can stay in its own type, because the numerator is already double. The +0.5 truncation and Math.Round behave exactly as before. The real edge case is integer division: I must never drop the last remaining cast, or 7/3 would give 2 days instead of about 2.33.

The same cleanup applies to the other planner variants, which have near-identical EndOffset and BeginOffset code. It also covers a redundant (int)0, a double cast on TimeUnit in the start-day computation, and a ControlDesigner cast on this in the template designer. Tests should pin down the fractional-day result, such as 7 positions with 3 per group. They should also check EndOffset and BeginOffset rounding for values that do not fall on a TimeUnit boundary, to confirm nothing drifts.